The Latent Class project loader still uses the old enum member names: DataFileTypes.SingleCsv, AttributeRankOrder.NoPreferenceOrder and VariableType.ContinuousNumeric. The shared data and attribute libraries have renamed these members, so the loader no longer builds. It needs to compile against the renamed members, with project creation behaving as before.

When the data file has a .csv extension, this code sets the CBCData file type to single CSV. It then sets the data file path, and the reads that follow take the data file back from CBCData. The file type and path have to be set before those reads. For each attribute it builds an Attribute with no rank order, false, and a continuous numeric variable type, then adds levels numbered from 1. The shared libraries now expose these members under new names: SingleCSV, AttributeRankOrder.None and VariableType.Numeric. So I only swap the names and keep every argument and the order of calls. I assume the new members mean the same as the old ones, though that is worth confirming.

Other files in the project need the same rename sweep. They use DataFileTypes.Cho, AttributeCodingMethod members, UserInteractionOption.Okay, CbcChoiceTaskNoneOption.ShowNone and the legacy attribute reader namespace. A test should load a .csv project and check three things: the file type is single CSV, each attribute has no rank order and a numeric type, and levels are labelled from "Level 1".